The headless host logs only HUD text changes, and never says whether that text is hidden. Progress bars and state toggle buttons are not logged at all, so scripted runs and tests cannot see bar fill levels, hidden HUD elements, or toggle states such as the sound button.

Right now the program installs one hook, SpriteText.TextChanged, which prints "[hud]", the object name and the text. That is the only UI feedback a script run gets. It leaves out visibility, and it says nothing about UIProgressBar or UIStateToggleBtn. The settings test flips the sound setting through "release buttonSound" and wants to confirm that the toggle's visual state follows. Reading state off the component in a test works, but a transcript run should show it too. I'll follow the TextChanged pattern and add static Changed and StateChanged callbacks on those components. The components themselves still need a look to wire those in, and they need an IsHidden helper.

The HUD line gets ", hidden" appended when IsHidden() is true. Bars log the parent name with the bar name, because bars probably share names across parents. The value is rounded to a percent with Mathf.RoundToInt, plus the same hidden suffix. Toggles log their integer state. The test asserts that state 0 means On and 1 means Off after the toggle. That is, state equals sound ? 1 : 0, where sound is the value from before the release.